Compiler warnings are coming up in the card list class. One is an unused local in the straight-comparison branch. The others are an extra temporary variable in the two methods that load a card's normal and glow textures. I want this cleanup done without changing behaviour, so that real warnings stop getting buried in the build output.

In the else branch that checks for runs, `loop` is set to `toCompareInput.Length-1` and then never read. The `for` loop works from `toCompareInput.Length-i>=5` instead, so the variable is dead and only makes a warning. In `GetCardTexture` and `GetCardGlowTexture`, a `Texture2D texture` is declared at the top and given the result of `Resources.Load<Texture2D>(path)` near the end. It is then returned straight away. The local adds nothing, so I'll return the load call directly in both methods.

I'm keeping the rest of each method as it is: the suit lookup from `suffledIndex`, the path building, and the comparison loop's bounds. Merging the two near-identical texture methods is tempting, but that is a larger refactor and beyond this cleanup. Nothing else reads these locals. A test should confirm that both methods still return the same texture for the same index, including null when a path is missing, and that the comparison results don't change.